Logging CAN FD traffic to ASC files does not work properly. An FD frame comes out as a classic CAN line. Its length, bit-rate-switch and FD markers are lost, so reading the file back gives different frames. Status and error frames on a CAN FD bus are not written as CAN lines either. Separately, error frame lines always print the channel in decimal, even in the hex-based ASC variant, which the reader then misreads. I want CAN FD frames written in the ASC CAN FD line layout, and error frame channels in the version's number base, so files round-trip correctly.

Right now the line builder handles the magic status and error frame IDs only when the bus type is `LogFileBusType.CAN`, so a CANFD line with those IDs never reaches that branch. Data lines for CAN go down the classic path, which prints the C1 channel number and the classic layout. Nothing in the signature says whether a frame is FD or uses bit rate switching. The error frame line interpolates `canUniqueID` directly, so it is always decimal, but the ASC parser reads that channel in the version's base. In the hex version, channel 10 is therefore read back as 16.

I'll add two optional parameters, `isCanFd` and `isFast`, both defaulting to false so existing callers keep compiling and behave as before. The CAN branch for status and error frames will also accept `LogFileBusType.CANFD`. For the data line, I'll emit the CANFD layout the parser expects when the bus type is CANFD or when it is CAN with `isCanFd` set, and return early. That layout is "CANFD", channel, direction, ID with an optional x, BRS, ESI, DLC, decimal length, payload, duration, bit count, and the hex flags. I'm putting this in as a separate early branch instead of threading FD cases through the classic path, because the column order differs enough that interleaving would be fragile.

The data length arriving here is now a decoded byte count, since the container maps an FD DLC through `CanFdDataLengths` (DLC 9 becomes 12). So I recover the DLC as the first table index whose length is at least `dataLength`. I also bound the payload loop by `payload.Length` so a short array can't throw. ESI, duration and bit count are written as 0. The flags word sets 0x1000 from `isCanFd` and 0x2000 from `isFast`. For the error frame, I format the channel in invariant decimal for `ASC_DEC_BASED_ABS_TIME` and as hex otherwise.

Tests should cover several cases. A 12-byte FD frame with BRS should produce DLC 9, length 12, BRS 1 and flags 3000. A plain FD frame without BRS should give flags 1000. A length that isn't an exact FD size should round up to the next DLC. An error frame on channel 10 should print "A" in the hex version and "10" in the decimal one. Each of these should parse back to the same values. Callers that log FD frames still need to be checked so they actually pass the new flags.